Reading the device clock gives a malformed year whenever the two-digit year is below ten, because the leading zero is lost. Checking RTC validity never tells the caller when the device is disconnected or the check fails. Writing a file smaller than one packet breaks the transfer. The wanted outcome is correct year strings, RTC check errors that reach the caller, and small files that write without failing.

In both clock-read paths I build the year as sYear + sYY. Minutes, seconds, month and date are all padded to two characters, but sYY is not. A year value below ten therefore becomes a single digit, and the year string ends up one character short. Padding sYY to two places, as the neighbouring fields are, fixes this in both places. Check_RTC_Validity declares ErrNom as a local, so the connection check and any later error codes never leave the method. The caller only gets RTCValidity and cannot tell a failed check from a result. I am making ErrNom a ref parameter and resetting it to ErrNone at entry. Every caller then has to pass one, so the call sites still need a look and should probably report the code the way other device calls do.

In the file-write routine, maxpacket is data_length / maxPacketSize. For any file shorter than maxPacketSize this is zero, and the later packet arithmetic divides by it. Clamping it to at least one keeps a single packet as the minimum. I prefer that to rejecting small files, because such files are valid. Tests should cover a year value under ten, a file shorter than one packet, and a disconnected device in the RTC check.